When copying the ClickOnce files fails, the processor records the exception and reports completion with errors, but then carries on and signs the manifest anyway. Once the copy has failed, processing should stop at that point, rather than going on to sign and later steps and risking a second error report.

Right now the processing method calls CopyFiles() and then goes straight to SignManifest() and whatever follows it. CopyFiles() catches any exception itself, writes it through ExceptionWriter.WriteExceptions and raises RaiseCompeletedWithErrors. It does not rethrow, so the caller cannot tell that anything went wrong. Execution continues against files that may be missing or only partly copied. I could have CopyFiles rethrow or return a bool, but it is public and its void signature may be relied on elsewhere, which I'd need to check. A private copyFailed field that CopyFiles resets on entry and sets in its catch block keeps the signature the same. The caller checks the field right after the call and returns early.

Resetting the field at the start matters because the same instance may be run more than once, and an old failure must not block a later run. I set the flag after raising the error event. That is fine as long as event handlers don't re-enter processing. A test should make the copy throw (for example, a bad DeploymentManifestPath) and assert that signing never runs and the error event fires exactly once. It should also check that a successful copy still goes on to signing.